Code under the meldanix.models.scriptlet namespaces refers to DateTime by its short name. Once a project type with the same short name is in scope, that name probably binds to the wrong type or becomes ambiguous. The scriptlet loader's change-debounce timing should keep using the system clock and keep building.

The loader keeps a dateTime_ field, sets it to DateTime.Now whenever the watcher reports a change, and starts a timer. When the timer elapses, CheckTime compares DateTime.Now against dateTime_ and calls onChange_ once more than TimeSpan.FromSeconds(2) has passed. All of these references use the short name DateTime. Inside the meldanix namespaces, a type or namespace of that name elsewhere in the project probably shadows System.DateTime. A using alias would also fix it, but it hides the intent. Renaming the other symbol would ripple further, so I am spelling out System.DateTime on the field, on the local currTime and on both Now calls.

TimeSpan does not collide, so it stays as it is. The subtraction and the comparison still have to resolve to the System operators. PropertyObserver has the same kind of short-name problem in the scriptlet code, and the localTime local there needs the same fix. Any other short DateTime uses in these namespaces still need a look. A test should check that rapid changes give one onChange_ call, made only after the 2-second quiet period.